The boss ranking reward windows misbehave. If a window is closed before its content is created, closing it fails on a null content. If a player switches tabs quickly while one is still loading, the wrong tab gets deselected and stale ranking info can load. Both cases should be handled cleanly.

Today OnDestroy calls content.Destroy() unconditionally. The comment assumes InitView already ran, but the window can be destroyed before content exists, and then that call dereferences null. ChangeContent also awaits content.RefreshView with no check. ChangeTab deselects the tab stored in currentTabId, but it only assigns currentTabId after awaiting both ChangeContent and RefreshMyRankingInfo. A second click during loading therefore deselects the tab from before the first switch, and the first switch's updates still run to completion.

I'll make the Destroy call null-conditional and guard RefreshView with a null check. In ChangeTab, I'll assign currentTabId before the awaits. After ChangeContent returns, if currentTabId no longer equals newTabId, I'll return early so a superseded switch skips RefreshMyRankingInfo. This is cheaper than a cancellation token, and it follows the field the code already keeps. The sibling windows, the MothersDay and NewYear ranking reward windows, share this logic and need the same edits. Tests should check destroying before InitView, and that a rapid double switch leaves only the latest tab selected and refreshes ranking info only for it.